Nothing checks that a percentage discount on a rent line lowers a rent's total TTC. A 10 % discount entered on March's "Loyer" line in the rent-line window should bring March's total down from 650 to 590. Without that check, discounts could silently be left out of the amounts tenants are called for.

The existing test builds the March rent and checks three things. `Rent.Call.Calc.TotalTTC(MarchId)` is 650, the due date is 6 March 2024, and `CallMonth(3, 2024)` returns 0. Nothing there touches `DiscountPercent` on `RENTDETAIL`. I want to pin down that the calculation reads that column. I'll put the check at the end of the same test, so the earlier assertions still run against the undiscounted state.

The window isn't practical to drive from a test. So I write the value the way it saves it: `DB.Direct.SetField` on the `RENTDETAIL` row found by `Id_Ref=MarchId AND Title='Loyer'`, storing 10m as a whole percentage, not 0.1. That lookup assumes exactly one "Loyer" line for March. The expected 590 probably means the discount applies to a 600 rent line and leaves the other 50 untouched. Whether the discount is applied before or after tax inside `TotalTTC` still needs a look, so the assertion stays on the final TTC figure.